The world tests make monsters by calling the spawner directly, with a team the test picks. Real monsters come from the server's spawn message, and the program assigns their team. The tests should spawn monsters the way the server does, so they exercise the real path and the team the program actually assigns.

Right now the shared Spawn helper calls MonsterSpawner.SpawnMonster with a test-chosen team and HP. Some tests pass team 0, which puts goblins on the hero's side, and one combat test uses such a monster as an ally. That hides whatever team the program really gives to monsters the server announces. I want the helper to build a GCMobileUnionBossFightingNewMonster message with a counting instance ID and HP, feed it, and then look the monster up in ActorManager. Once that is done, the team parameter has no meaning and goes away, and Spawn takes only the config ID, the position and the HP. Position goes into the message in hundredths, which probably matches the existing conversion.

Every call site that passes a team has to change. In this boss test file, that means dropping the team 2 argument from the boss-bar test and from QTEBoss. Nothing else in either test changes. The ally in the combat test has to become a player who appears on the hero's team. A test should pin down that the boss bar and QTE still behave the same with monsters that come from the message.